The car track test checks that segments move forward when the trigger fires. It never checks that the second segment's collider mesh is rebuilt when that segment is recycled. A regression there would leave stale collision geometry and go unnoticed. The test should catch this.

Right now the CarTests scenario steers with Stick(-80) and runs until trigger1.triggerCounter reaches 2. It asserts that Segment(2) is still at x 20, then waits for segments 1 and 2 to reach 40 and 60 and expects a counter of 4. Nothing in it looks at the MeshCollider on "STAZA2prefab" + Top. So the test passes whether or not the track's collision mesh is regenerated when the segment moves. I want to grab that collider and its sharedMesh up front. While Segment(2) is still at 20, the mesh should be the same instance. After the segment advances to 60, it should be a different instance.

Comparing by reference (Same/NotSame) rather than by vertex data is cheaper. It is also probably what the game code does: it assigns a new mesh instead of mutating the old one. That assumption still needs a look in the track script. A separate change seeds UnityEngine.Random in the Play base constructor so runs are repeatable. The Flappy timing asserts get loosened to match.